The split-view toggle control in the left panel throws a NullReferenceException when nobody has subscribed to its display-mode-changed notification. This happens when the horizontal or vertical split button is clicked, or when the mode is set from code. Hosts that just place the control without listening for changes should be able to do so. Toggling and setting the mode should update the button images and never crash.

Each path that changes the display mode invokes `OnDisplayModeChanged` directly. That covers the horizontal button handler, with both its HORIZONTAL and NONE branches, and the vertical handler, with both its VERTICAL and NONE branches. It also covers the method that takes a `DisplayMode` and sets `pictureBoxH` or `pictureBoxV` to the lit image. `OnDisplayModeChanged` is probably an event or a delegate field, so it is null until something subscribes, and calling it then throws. The image swaps run before the call, so the pictures change and then the exception escapes. Setting an initial mode during construction, before the form wires the handler, is the likeliest trigger.

The fix is a null check before each of the five invocations. I'm keeping the checks inline rather than adding a helper or a new raise method, because the task is only to stop the crash and the existing call shape can stay as it is. I still need to check whether subscribers can be removed from another thread. If they can, copying the delegate to a local before the check would be better, but UI code probably stays on one thread. A test should create the control with no subscriber, set each mode, and exercise both toggles, with nothing thrown and the images updated. With a subscriber attached, it should receive exactly the mode that was set.